The "not in deck" marker for cards is the bare literal -1, repeated wherever indexInDeck is set or checked. This happens in the game data manager, in the player data loading, in the collection cards, in the scroll view populator and in the collection scene controller. A few comments have to explain what -1 means. Everyone reading this has to know that convention, and a single stray value could quietly break deck checks. The sentinel should be named once and used the same way everywhere, with no change in behavior.

Right now a card's indexInDeck holds its zero-based deck slot, or -1 when it isn't in the deck. The -1 shows up in many forms. It is assigned when the collection is built and when a card is swapped out of its slot in the deck setter. It is compared with != in the card views and the scroll populator. It is used as a lower bound with > -1 in PlayerData loading and in the sell, evolve and training paths of the collection scene. Nothing is broken, but the meaning lives only in people's heads. I'll add a named constant on CardData, NOT_IN_DECK_INDEX, set to -1. I'll replace every literal use of the sentinel with it, and I'll leave the upper-bound checks against 4 as they are.

The catch is the > -1 comparisons. They only mean "in deck" because the sentinel is the one negative value. If I write them as > NOT_IN_DECK_INDEX, they keep working as long as the constant stays -1, so the constant's value has to stay exactly -1. That also matters because saved data probably stores -1 directly, which I still need to confirm in the PlayerData serialization. I'll grep the rest of the project for remaining indexInDeck -1 uses, including stale comments. Tests should pin down that the constant equals -1, that new collection cards start with it, that a card displaced by SetCardAtIndexInDeck gets it, and that IsCardInDeck still reports correctly.